The notice panel in this items control is meant to show whenever the control has no items. Right now it keeps whatever visibility the template gives it until the item collection first changes. An empty control can therefore show nothing, and a control that already has items can wrongly show the notice. The panel should reflect the item count as soon as the control appears.

When the template is applied, the code looks up the notice panel part, checks that it is a StackPanel and stores it in NoticePanel, but it does not set its visibility there. Visibility is only updated in the items-changed handler, which sets NoticePanel to Visible when Items.Count <= 0 and Collapsed otherwise. The comment in that handler says as much: until the first add, remove or reset, the panel keeps its template visibility. So the initial state depends on how the template is written, not on the data.

I'll apply the same Items.Count <= 0 check right after NoticePanel is assigned during template application, and update the handler's comment. I'm not moving this into a shared helper because it is a single line. A test should cover three cases: an empty control shows the notice at load, a control populated before the template is applied hides it, and adding or removing items still toggles it as before.